The code that builds the result page item template is hard to read. Nearly every property assignment on the grid, pancake view, cached image, stack layout and label wraps the control in a cast to `BindableObject` before calling `SetValue` or `SetBinding`. One boolean is also cast to a nullable type for no reason. This noise hides what the template actually configures and makes later edits harder to review. The calls should read as plain calls on each control. The rendered layout, bindings, touch behaviour and styling must stay exactly as they are today.

Right now the template builder creates a `Grid`, a `PancakeView` holding a `CachedImage`, and a `StackLayout` holding a `Label`. It sets almost every property by writing `((BindableObject)x).SetValue(...)` or `((BindableObject)x).SetBinding(...)`. All of these types derive from `BindableObject`, so the upcast is implicit and has no effect. The only method call on one of these controls that already uses the plain form is `label.SetOnAppTheme<object>(...)`, and it sits among the cast calls. Reading the file means looking past the same prefix over and over to find the property and the value, which is the only part that matters.

The fix is to call `SetValue` and `SetBinding` straight on the typed locals: `grid`, `pancakeView`, `cachedImage`, `stackLayout` and `label`. I'm not turning these into property setters such as `label.FontSize = 12.0` or `Grid.SetRow(...)`. That would read even better, but it changes the form of every line. Some of these are attached properties (`Grid.RowProperty`, `Grid.ColumnProperty`, `TouchEffect.CommandProperty`, `TouchEffect.NativeAnimationProperty`) that have no instance property anyway. Keeping the `SetValue`/`SetBinding` shape leaves every property and value visibly the same and makes this purely a readability cleanup.

The one thing I have to be sure of is overload resolution. With the cast, the call always binds to the `BindableObject` member. Without it, the compiler looks at the static type first. If `CachedImage`, `PancakeView` or anything else in the chain declared its own `SetValue` or `SetBinding` with a matching signature, the call would quietly move to that method. For the stock Xamarin.Forms types I don't expect any such hiding. For the FFImageLoading and PancakeView types I still need to check their public surface before I rely on it. `SetBinding(BindableProperty, BindingBase)` should resolve to the same instance method it does today.

There is also the `(bool?)true` passed for `CachedImage.InvalidateLayoutAfterLoadedProperty`. `SetValue` takes `object`. Boxing a non-null `bool?` produces a boxed `bool`, exactly what plain `true` produces, so the value that reaches the property is identical and the cast can go. The converter calls stay as they are: `ImageSourceConverter` for "loading.gif" and "error.png", `TextAlignmentConverter` for "Center", and `FontAttributesConverter` for "Bold". So do the `SetOnAppTheme<object>` call, the row definition sizing from `resources`, and the transformations and behaviours added to `cachedImage`.

This cleanup leaves the binding paths alone. "CategorySelectedCommandCommand", the path on the relative source bound to `ResultPageViewModel`, looks unusual. Whether it matches a real command on the view model needs its own check. Changing it here would mix a behavioural change into a cosmetic one. Nothing outside this method has to change, since the method's inputs and the returned view tree are the same.

For verification, the project must build without new warnings. A test that creates the template and inspects the result should show the same values as before. That means the grid's `RowSpacing`/`ColumnSpacing` of 10.0 and its padding, the two `TouchEffect` bindings and `NativeAnimation` set to true, the image's `Aspect.AspectFit` and `InvalidateLayoutAfterLoaded` being true, the label's `FontSize` of 12.0, `MaxLines` of 1 and `NoWrap`, and the `Name` and `DefaultImageUrl` bindings still in place. A quick manual look at the result page would confirm the touch command still fires with the item as its parameter.